In JumpTapFunc, the boolean that checks whether the jump mode is CHARTOUCH or BUTTON is named just "mode", so it is unclear what it means. Give it a descriptive name so the ground-jump condition reads plainly. Jump behaviour must stay exactly the same.

JumpTapFunc computes a local bool that is true when jumpMode is JUMPMODE.CHARTOUCH or JUMPMODE.BUTTON. It then jumps straight up to jumpGroundHeight only if that bool holds and player.ControlState is GROUND. The local is called "mode". That reads like an enum value, not a yes/no answer, so a reader has to look back at its definition to follow the if. I will rename it isTouchJumpMode. The "is" prefix marks it as a predicate, and the name says which modes count. I am not inlining the expression into the if, because the named local keeps the condition short and documents intent. I am also not changing the existing comment.

This is a local-only rename, so nothing outside this method refers to it and no callers need updating. The logic is identical: the same two enum comparisons, the same ground check, and the same call to JumpGroundControl(0, jumpGroundHeight). Any test should only confirm that a tap on the ground in CHARTOUCH or BUTTON mode still jumps, and that other modes or non-ground states do not.